Numeric EPA values coming into the user-parameter step are ignored. A number such as 0.14 always falls back to the 0.22 factor, so the 0.14 table rows can only be reached by typing EPA as text. Numeric EPA input should select the matching rows.

In AddUserParameter, the EPA value from MData is read with an `as string` cast. A numeric EPA fails that cast and becomes "0.22". The existing comment admits that only text input picks the 0.14 rows. The tables are keyed by strings like "0.22", so I still need a string key. I will read EPA as a nullable double and format it with the invariant culture. That way 0.14 turns into "0.14" and not "0,14" on a machine with a comma locale. A missing value still falls back to "0.22". SZ stays on the string path with its "1" default, and I will reword the comment so the defaults are described correctly.

There are edge cases. A boxed int or float will fail the `double?` cast and fall back to the default. A double that is not exactly 0.14 or 0.22 will produce a key that is not in the tables. Text EPA will now also fall back to "0.22", so I should check whether any caller still sends EPA as text. A test should cover three cases: a double 0.14 selects the 0.14 rows, 0.22 selects the 0.22 rows, and a missing EPA defaults to "0.22", each under a comma-decimal culture.